Three selection scenes (MissileSelectScene, LineupMissileSelectScene and LineupEquipmentSelectScene) each carry their own copy of the same two-row, sideways-scrolling grid layout. I want that layout to live in one place. Then spacing or sizing fixes apply everywhere at once, and the copies can no longer drift apart.

Today each scene does the same steps. It clears m_contentList and reads the cell rect from a prefab path. Then it places items column by column, two rows high, with a 10-unit margin: x comes from i / 2 and y from i % 2. Last, it calls EndFillList with a width sized to (count + 1) / 2 columns and the content's current sizeDelta.y as the height. The only things that differ are the item list and the prefab path. I'm making this a shared static helper in UIUtils rather than a base-class method on Scene, because the logic only needs the DynamicList and the ScrollRect, not scene state. The helper takes IList so both the missile and the equipment lists can pass through. The margin stays fixed at 10. CreateCellUIFunc stays assigned in each scene before the call, and the missile scene's Reverse and the two Sort calls stay in the callers.

The output has to be exactly what each scene produced before. A test should fill lists of 0, 1, 2 and 3 items and check the cell positions and the final content width. With an odd count, the last column has only one cell. With zero items, the width should equal just the margin.